In CameraController, the code that turns the view bounds into world space stores the results in cryptic locals named `wv` and `wvm`. That makes the boundary setup hard to read and review. The locals should have descriptive names, and behavior should stay exactly the same.

The method applies `GetGlobalTransform()` to `viewBounds` and `viewBoundsMax`, because the existing comment notes those bounds are local to the control and must be in world space to compare with the camera position. It puts the results in `wv` and `wvm`. It then reads X and Y from them to set `_leftBoundary`, `_topBoundary`, `_rightBoundary` and `_bottomBoundary`. The abbreviations force a reader to work out which value is the minimum corner and which is the maximum. I want `worldBounds` and `worldBoundsMax`, which mirror the source names and say plainly that they are the world-space versions.

This is a pure rename inside one method. The same expressions go to the same four fields, so nothing calls the locals elsewhere and nothing else needs to change. I considered folding the transform inline into each field assignment. That would call `GetGlobalTransform()` more often and hide the pairing, so keeping the two named locals is clearer. No new test is needed, since behavior is unchanged. Any existing check on camera clamping should still pass as it is.